The password management page of the configuration dialog has drifted from the shared libraries and messaging conventions. Its error path still reports failures through the tray announcement channel, and its complexity check uses an extension-method style that the current Atlas user library no longer offers. The page should build against the current libraries. Its errors should show up the same way as errors from the other configuration pages, so users see a consistent error message when saving or checking a password fails.

Right now the catch block logs with XPConfigLog.Main.ERROR(ex: a_ex) and sends a new exception built from its detailed message through the messenger. The exception's Source is set to MessengerToken.Exceptions, the token is AnnounceMessageToTray, and the message comes from GetDetailedMessage(a_logger: a_logger). The password check calls GetPasswordComplexity as an extension on the password string. The other view models already use the newer conventions: they register and send on MessengerToken.Configuration instead of MessengerToken.Init. So this page should move to the same pattern. I'll mark the exception Source as Configuration and send it on the ErrorMessage token, so whatever listens for configuration errors picks it up and the tray no longer does. The logger call and GetDetailedMessage need their argument names changed to match the current signatures, which means passing the exception positionally and the logger as logger:.

For complexity I'll call ATUserPasswordComplexityHelper.GetPasswordComplexity(Password.Password) directly. That needs the CALBEREL.Atlas namespace, which I expect is where the helper lives, though I should confirm that. The old Atlas.Log, CtrlXConnectorService and Helpers usings probably become unused and can go. A test should check two things. First, a failure in the try block sends an Exception on ErrorMessage whose Source is "Configuration". Second, a weak password still disables confirm and clears the match status, whatever the confirmation box holds.